The billing screens still reach into their grid-backed invoice and charge lists through the old accessor names: GetSelectedIds, GetSelectedItems and RemoveAll. The list API's row accessors are now GetRowIds, GetRows and FilterRows, so every billing caller has to move to those names to stay consistent with it. The invoice fetch and the charge reload in this form are among those callers. The move must not change behaviour. Each action should still work on exactly the rows it works on today: fetching invoices, matching them, reloading charges and deciding whether the closed-invoice filter runs.

This form touches its grid accessor, fieldAccess, in three places. The invoice fetch fills fetchContext.OrderIds from fieldAccess.GetSelectedIds(). After the Task.Run fetch it builds the invoices list from this.fieldAccess.GetSelectedItems() and walks it to set up an InvoiceBatchProcessor.InvoiceMatchContext per invoice. ReloadAsync fills refreshContext.invoices from fieldAccess.GetSelectedItems(), and the cached invoiceIsClosed delegate is then run against that list. All three reads happen on the UI thread. The ids are read before the await, and the items are read after it, once control is back on the UI thread.

The need comes from the rename in the list API's row accessors. Ids now come from GetRowIds, items from GetRows, and the in-place removal from FilterRows. The other billing forms make the same swap, including charges, invoiceInsurances and invoiceSource. I take this as a rename only. The nearby comments still talk about the selection: "selected invoice is closed" here, and "captured before the grid selection is cleared" and "the selection as it was at the click" elsewhere. I read that as GetRows and GetRowIds probably still returning what the old selected-row accessors returned. That is worth confirming on the accessor type itself before I rely on it. If they returned every row instead, the fetch, the match loop and the closed-invoice check would all widen without any sign of it.

The narrower alternative would be to keep the old names as forwarding wrappers and leave this form alone. I prefer switching the callers directly so one vocabulary runs through the billing code and no aliases linger. This file never removes anything itself, so it needs only GetRowIds and GetRows. The refresh contexts in other files that call RemoveAll on the lists move to FilterRows. Their own comments describe that call as removing stale copies before AddRange, so FilterRows has to keep the "remove rows matching the predicate" meaning, and is probably worth a direct check too. I also still need to search the rest of the project for leftover calls to the old names.

The edge cases stay as they are. With nothing selected, both the ids and the rows come back empty. The fetch then gets an empty OrderIds, the match loop does nothing, and ReloadAsync's background filter is skipped because no invoice in the list is closed. The ids are still read before the await and the rows after it, so a selection change during the fetch can still make the two differ. That timing is unchanged.

A test should pin down that, with a known subset of rows selected, the fetch receives exactly those ids, and the match loop and the reload's closed-invoice check see exactly those invoices. A second test should check that the predicate-based removal still drops matching entries before new ones are added, so reloads produce no duplicate rows.